The parameters `enabled` and `disabled` on `FeatureToggleHelper.IfFeatureEnabled` are being renamed to `enabledFunc` and `disabledFunc`, so every caller that passes them by name has to be updated. The empty-state "learn more" flow in this view model should keep building and behave exactly as before.

The "learn more" handler calls `FeatureToggleHelper.IfFeatureEnabled` for `Feature.ZendeskEnabledMobile` and passes two async lambdas by name. When the feature is on, the `enabled` lambda opens a `ZendeskViewModel` with the help title and presents it with a slide transition. When it is off, the `disabled` lambda falls back to the learn-more link. With the helper's parameters now called `enabledFunc` and `disabledFunc`, these named arguments no longer match and the file will not compile.

I'll change only the two argument names and leave both lambda bodies alone, including the empty-title and empty-link guards. I'm keeping named arguments rather than switching to positional ones. With two delegates of the same shape, names guard against swapping them by accident. Other callers of the helper probably need the same rename, so I should search for them. A build confirms the fix. A test can check that the Zendesk modal appears when the feature is on and the link path runs when it is off.